When both descriptions and projects are included in the printed timesheet, an entry that has no projects gets its description mangled. The code tries to split off a "Filed in: …" prefix that isn't there. Entries without projects should print their description unchanged, for example "Day two. Tested".

For each row in lstTimeTracking, when showDescription and showProjects are both on, the code assumes SubItems(4) holds "Filed in: A, B. text". It finds the first ". ", takes everything up to it as projectName, and inserts a line break after it. An entry with no projects has only the description in that column. Any ". " inside the description, as in "Day two. Tested", gets treated as the end of a project list, so the output splits wrongly. If there is no ". " at all, IndexOf returns -1 and the Left call takes a short slice of the text.

I'll add a guard so the split only happens when the text starts with "Filed in: ". That prefix is the marker the combined format relies on. Checking the row's project data separately would be a second source of truth, and the prefix check keeps the test local to the string being split. Rows that fail the check go down the existing else path, which probably prints the text as is; I still need to confirm that.

The test should add a project-less entry with a ". " in its description and assert that it renders as "<td>Day two. Tested</td>". It should also keep the existing assertion for "Filed in: Roof. <br />Fixed it".